The helpers plusWithLimt and range in MathTool take parameters named p, p_2 and p_3. Callers cannot tell from the signature which argument is the value, the bound or the amount. Give them meaningful parameter names so calls are readable, without changing behaviour.

Both helpers are internal static methods on MathTool. plusWithLimt adds p_2 to p and caps the sum at p_3, with no lower bound. range returns p if p_3 is below it, p_2 if p_3 is above that, and p_3 otherwise, so it clamps the last argument into the range given by the first two. The doc comment for range already has to explain this in terms of p_3, p and p_2, which shows the names carry no meaning. I'm renaming the parameters to value, amount and limit for plusWithLimt, and min, max and value for range, and rewording the range summary to use the new names.

I am keeping the argument order and the method names, even the misspelled plusWithLimt. Reordering range to put value first would read more naturally, but every existing call site would then silently swap meaning. A rename of parameters only touches call sites that use named arguments, and those probably don't exist, though it's worth a quick search. The comparisons stay strict, so a value equal to a bound is returned unchanged. Existing tests should still pass: (8, 5, 10) gives 10, and for range, (0, 10, 15) gives 10 and (0, 10, -3) gives 0.